When the default progression levels up and then a different progression levels up before the level-up notification settles, the pending token and medallion reward is lost. Players then never get the tokens they earned. Only default-progression level-ups should replace a pending reward.

Right now OnProgressionLevelUp zeroes _nextMedallionsUpdate and _nextTokensUpdate for every level-up event, before it checks whether progressionId matches _progressionID. So a level-up on an unrelated progression, such as a second one arriving right after the default one, wipes the totals the default level-up just accumulated. When the view later settles (NotifyIdleState), there is nothing to credit. The comment even records this as intended, but it is the cause of the lost reward.

The fix is to move the reset inside the progressionId check, so non-default progressions leave the totals untouched. A later default-progression level-up still overwrites a pending one; I keep that behaviour and update the comment to say so. A test should boot the app and register the view. It should then level up "global-fdp" with a 500-token reward and level up another progression with no rewards. After the idle notification, the token balance should have gone up by exactly 500.